When the secretary (MiShu) window is open, the red dots on its daily and side quest tabs only reflect quest states from the moment it opened. If the server later reports a quest state change, the dots stay stale until the window is reopened. Separately, the weekly activeness reward tiers are treated as always present, yet they arrive from the server later. The game has no way to tell "not sent yet" apart from "sent and empty", and opening the activeness panel before they arrive must still work. The dots should track server quest messages while the window is open, and the activeness panel should open cleanly before the weekly tiers exist.

Reward-mark callbacks in the quest data fire only when a flag setter runs. Nothing listens for the server's quest messages, so a state change that arrives while the window is open never reaches the tab dots. I will have the quest data listen for the messages that change reward states: quest state changed, get quest state response, push new quest and get quest reward result. It starts listening when the first reward callback registers and stops when the last one unregisters. That only stops when a callback is actually removed, so a stray unregister does not drop the listeners, and duplicate registrations still count once. I prefer this to a permanent subscription because it avoids handlers running with nobody to notify.

On the activeness side, m_WeekRewardList becomes a plain field that stays null until the server sends the weekly tiers. The test setup currently calls Add on it, which would throw on a null list, so the setup needs to assign a fresh list holding the two tiers, 200 and 500. Assigning also resets the list between tests instead of appending to it.

The first new test opens the window with a daily quest in state 4 and a side quest in state 1. With those states the daily dot should be on and the side dot off. It then sets the side quest to 4 and delivers MSG_S2C_QuestStateChanged, and the side dot should turn on. Next it sets the daily quest to 5 and delivers MSG_S2C_GetQuestStateRes, and the daily dot should go off. I read 4 as claimable and 5 as claimed, but that is probably so rather than confirmed. The second test nulls the weekly list and opens activeness at 25. It expects four tier slots, with the first weekly reward item holding a null RewardInfo.